The attendance sheet restores its saved user selection from the transfer list of users, and it reads each user's ID, name and department under the names f_USN, f_UserName and f_Department. The list that User_GetTransferList_New returns does not have those columns, so the restored selection has nothing to read. The list should supply them, and a test should pin them down.

Today User_GetTransferList_New returns every column of users plus a row number, the department name as Department, and several aliases that the payroll exports read (TransferID, IDCode, UserName, fUserID, sFirstName and others). The attendance sheet's saved user selection (Window1.xaml.cs around 1360-1366) reads f_USN, f_UserName and f_Department. None of those columns exist, so that code has nothing to read. I want to add three more aliases to the same SELECT: UserID as f_USN, Name as f_UserName and d.DepartmentName as f_Department. I'm not renaming the columns the sheet reads, because the query already serves several callers this way, and one more set of aliases fits that pattern without touching the sheet. The department comes from the LEFT JOIN, so a user with no department probably gets a null f_Department, not a missing row. I'll update the summary comment to name the new caller.

In the attendance test I'll assert that, for the seeded user, the first row of User_GetTransferList_New(user) has f_USN equal to the user's ID and f_UserName equal to "Ann". I'll also tidy the wording of the nearby comment.